The hero AI in Brain makes poor choices. When it weighs its own team against the enemy team, a higher-level enemy hero makes the enemy side look weaker, not stronger, and a higher-level ally makes our side look weaker too. So the AI fights when it should flee and the other way round. It can also throw a null reference while following minions after the followed target is gone. And it sometimes picks the wrong reaction to an opponent, treating a tower like a hero or the reverse. Heroes should judge the fight by level correctly and react to the opponent they are actually engaging.

The strength estimate sums a score for each ally and each enemy. The score is the HP fraction scaled by 10, plus HeroComparativeLevel. Right now HeroComparativeLevel is computed as my level minus the other unit's level, in both loops. For enemies this is backwards: an enemy five levels above me lowers tmpEnemy by five, so a dangerous opponent makes the enemy side look softer. The same sign error in the allied loop means a strong teammate counts against us. The fix is to compute the other unit's level minus mine in both loops. Then a unit stronger than me adds to whichever side it is on, and a weaker one takes away from it. The HP term and the later minion-count additions stay as they are.

In the state check that lets a friend take over while we are in STATE_FOLLOW_MINIONS, the condition reads friendMinion.Value.tag directly. The followed object can be destroyed or cleared, for example a minion that died, and then Value is null and the tag access throws. I want to test Value against null before reading the tag, inside the same parenthesised clause. Then a missing target simply fails that clause, and the idle, flee and find-minions cases are unaffected.

In the opponent branch, the code decides between EnemyTowerBehavior, EnemyMinionBehavior and EnemyHeroBehavior by checking enemy.tag, but it passes opponent.Value to the handler. Whatever enemy refers to at that point is probably a different object than the one being dispatched, so a Nexus, Tower, Minion or Hero can get the wrong handler. Checking opponent.Value.tag keeps the decision and the argument on the same object. I'm keeping the order of the checks and the totalHeroOpponents == 0 guard on the minion case. I still need to look at whether enemy is used elsewhere for anything meaningful, or whether it is just stale.

Related robustness fixes in LaneWaypoint, AttributesController and InputController go alongside this. They add null and bounds checks, skip expired buffs and fix NaN comparisons, but they don't change the Brain logic. A test should set up an enemy hero at full HP who is several levels above the AI hero, and check that tmpEnemy goes up compared with an equal-level enemy. A second test should null out the followed minion while in STATE_FOLLOW_MINIONS and check that no exception is thrown. A third should give a Tower opponent and check that EnemyTowerBehavior is chosen.